The effect viewer (the nnEffTestEmitter scene) cannot yet be relied on. Pressing Space should spawn an effect that moves along its animation curves and removes itself when finished. The camera's image effects and fog should actually render. Without this, effect playback cannot be checked.

The viewer scene needs to cover the whole effect path. Before any input there should be no nnEffect objects. After Space, an nnEffAnmTransform node should appear whose local Y position is driven by its curves, and the node should be destroyed once its lifetime runs out. The same frames should exercise the camera: the FogPreferences component's render code should set InvertY, and the image effects should leave a render target active. Which parts of this are missing today, whether spawning, curve evaluation, cleanup or the render hooks, still needs a look across the effect and camera code, and those fixes go in other files.

The test pins down each of these in turn. It sets fog.ED to 5 and clears RenderTexture.active first, so that a stale render target cannot pass the check. It requires Y to rise by more than 4.0 within 30 frames, which shows real motion and not jitter. It waits up to 60 further frames for the node to become null. It ends with Session.NoErrors so that logged exceptions also fail it.